The SSH command executor returns wrong output for sudo commands run through the interactive shell. When sudo asks for a password, only the first line of the command's output comes back, so multi-line output is cut short. When sudo does not ask, the output is empty. Any colon in the received text, such as one in a banner, a path or the output itself, is taken as a password prompt. The exit code can also come from the wrong digits. Callers need the full output and the real exit code in both cases.

Today the executor waits for the first character from the set `$#>:` and treats any colon in the result as a password prompt. That is far too broad. A colon in a MOTD line, a timestamp, a path or the command's own output makes it send the sudo password into the shell even though nothing asked for it. If no colon appears, the result is thrown away and resultString stays empty. If a password was sent, only `Split("\r\n")[0]` of the next chunk is kept, so everything after the first line is lost.

My fix anchors both patterns to the end of the received text. A password prompt is a line containing "password" or "Password" and ending in a colon, with an optional space. A shell prompt is one of `$#>` at the end, with an optional trailing space. Anchoring to the end matters because these characters appear mid-output all the time. I check which of the two matched with the same password pattern and store the answer in a flag. After the password is sent, I read up to the next anchored prompt.

In both branches I then split the collected text on CRLF and drop the last line, which is the prompt. In the branch without a password I also drop the first line, because it is the echoed command. After the password the first line is already output, so nothing is skipped there. The rest is joined and trimmed. One edge case I should check: if the result has only one line, Take gets a negative count in the branch without a password. LINQ treats that as zero, so the output comes back empty rather than throwing.

For the exit code, matching the first run of digits can catch digits in leftover output. I echo a marker, `exit_code=$?`, and capture the group after it. The echoed command line contains the literal `$?`, not digits, so it cannot match by mistake. Tests should cover: output with several lines with and without a password prompt; output containing colons and `>` characters that must not trigger the password branch; and a non-zero exit code read correctly when the output holds other numbers.